DataDashboardItem is hard to work with. One declaration mixes the item's core members with its data item repository, colour scheme container, colouring and assignment helpers, and a private list of drill-down values. It also copies that list into and out of DashboardItemStateInternal, and DrillDownState is typed as a list of objects. We want the core declaration to stay focused and the helpers kept on their own. The base item should no longer keep drill-down values or write them into saved state, and the current drill-down dimension should resolve without them. Subclasses and existing callers must keep working.

Today DataDashboardItem holds a private drillDownValues list. PrepareState copies it into state.DrillDownState, and SetState clears it and refills it from that property. CurrentDrillDownLevel is the smaller of the number of stored values and SelectionDimensionList.Count - 1. It is only computed when drill-down is enabled and the selection list is non-empty, and otherwise it is null. CurrentDrillDownDimension indexes the selection list by that level. Around this sit many unrelated members: the repository and colour scheme container, FieldInfoProvider, FormatRulesInternal, the ColorMeasure constant and CorrectColorMeasureId, QueryMeasures, GetColoringDimensions, FilterColorDimensions, AssignDimension, AssignMeasure and GetDimensionIds. They crowd the main declaration.

My plan is to make DataDashboardItem partial and move all of those helpers into a second part of the same class. Their visibility and signatures stay the same, so subclasses that call AssignDimension or override GetDimensionIds need no change. I'd rather keep them as members of the class than pull them into a separate helper type. A helper type would force changes at every call site, and several of these members are protected or virtual and read instance state such as IsDrillDownEnabled and ColorDimension. In the moved QueryMeasures I'll read HiddenMeasures rather than the private field. That is probably the public property over hiddenMeasures, but I still need to confirm it returns the same collection.

Then I'll drop the drill-down store itself. PrepareState and SetState in the base become empty virtuals, so subclasses that override them are still called the same way. DrillDownValues disappears, so I need to search for any reader of it and any code that expects the base to fill state. CurrentDrillDownDimension becomes the first entry of SelectionDimensionList when drill-down is enabled, and null otherwise. CurrentDrillDownLevel becomes that dimension's index, which is 0, or null when there is no dimension. Nothing is kept across loads any more, so there is nothing to clamp against.

There is a behaviour edge here that I accept on purpose. An item that used to hold drill-down values will now report level 0 instead of a deeper level. GetColoringDimensions with drillDownOnly will then keep only the dimensions up to and including the first selection dimension. An empty selection list with drill-down enabled still gives null for both level and dimension. The null check in GetColoringDimensions then falls back to the full dimension set, as before.

DashboardItemStateInternal has to change with this. DrillDownState becomes a plain object with no list initialiser. The base no longer fills it, and any subclass that does can store whatever shape it needs. Readers that assumed a List<object> should be checked, because the property now defaults to null instead of an empty list.

A test should pin down a few things. PrepareState on a plain data item leaves DrillDownState null. SetState with a populated state changes nothing. With drill-down enabled and two selection dimensions, CurrentDrillDownLevel is 0 and CurrentDrillDownDimension is the first one, and with drill-down disabled both are null. GetDimensionIds still returns the selection dimensions' unique ids in order. CorrectColorMeasureId still prefixes "ColorMeasure_".